When the ForEach text command expands a template for each element, the string providers that run inside that template cannot tell which element is being expanded. They need a way to read the current element so their output can depend on it.

TemplateServices holds almost no per-expansion state today. It has only the _CheckingAvailability flag, plus its name and the template engine accessor. During a ForEach expansion the string providers and conditions therefore have no shared place to read the element being iterated. A static on ForEach itself would tie providers to that command. A parameter threaded through the engine would reach far beyond this class. I'll add a public ForEachElement property of type StructuralParser.IElement with a plain backing field, because templates already reach services through TemplateServices. This service is the natural home for the element.

ForEach then has to set the element before each expansion. It should clear it, or restore the earlier value, afterwards. That covers nested ForEach, and it keeps providers from seeing a stale element once the loop ends. Outside a loop the property is null, so providers need to handle that. A test should check that the property holds each element in turn while its template expands and goes back to its earlier value afterwards.